Our data-access tests cover alerts and their outputs, but nothing checks how contacts, sites, groups, domains and smartphones are stored and looked up. These queries feed alert routing: finding groups by message-server site or domain id, finding and removing e-mail addresses and SMS numbers by group alias, registering smartphones in groups, moving a phone's old position into its location history, and keeping GIS areas. A broken query here would send alerts to the wrong people and go unnoticed. We want end-to-end tests against a real, freshly created database that fail when any of these lookups or updates misbehave.

The test class already builds a fresh database through AseDalTests.CreateDatabase and checks alert outputs per OutputType with GetAlertOutput. Everything else that DatabaseManager exposes through its table adapters goes untested: domains, groups, sites, site-group links, e-mails, SMS, smartphone apps, smartphones, smartphone-group links, location history, GIS information and alert GIS areas. These are the queries alert routing relies on, so a regression in any of them would silently change who receives an alert.

I plan two facts in the same style as the existing one, each with its own database so they stay independent. The first covers the contact side. It creates a domain with message-server id 40, a group "Firemen" with alias 11 and ProgramType.AS, a group "Police" with alias 12 and ProgramType.MS, and a site with message-server id 500 linked to Firemen. It then asserts the lookups by domain id, by message-server site id (including the site's GroupIdList), by message-server domain id, and GetAvailableGroups. For that last call, Police is the only group not already on the site, so it is the only result. Two details matter: GetGroupsByMsSiteIds takes a list of program types, so I pass AS and All. GetGroupsByMsDomainIds returns rows in no guaranteed order, so I sort the ids before comparing.

For e-mail I insert the same address into both groups. That way deleting by alias 11 has to leave the Police row in place, which tests that the alias filter is real and not just a delete by address. I also check a fetched row's id, latitude, description and user id, update the description and read it back by id. SMS gets the same round trip: insert, fetch by group, update, fetch by alias and number, delete, confirm it is gone. The Sms type has the same simple name as its namespace, so I alias it as SmsContact to avoid the clash. Last, Police's Group should report one e-mail and no SMS. That checks the count columns after all the deletes.

The second fact covers smartphones. It inserts an app and looks it up by unique app name, then inserts an Android phone and links it to two groups with SmartphonesGroupsTableAdapter.Insert, which should report 2 rows. GetGroupIdList has no clear order either, so I sort. Reading the phone back checks Kind, PushId, Radius as a double and CreationDateTime. That comparison only works if the stored datetime round-trips exactly, which is probably true for a whole-hour value, so I use a fixed date with no fractional seconds.

For location history, the adapter does not move the old position itself, so the test writes the old position into history and then calls UpdateSmartphoneGisInformation by unique identifier. After that, the phone row should carry the new coordinates and timestamp, and the history row the old ones. Removing the phone from group A must leave it out of group A's lookup. Deleting it by unique identifier must leave nothing behind.

Finally, GIS information: insert two objects of different kinds for the same owner id, filter by kind Email, and check name, latitude and a nullable radius that comes back as 100.0. For alert areas, InsertAndReturnIdQuery must return the same id that GetInfoByAlertId_ reports, together with the stored XML. The trailing underscore in that method name is unclear, but that is what callers use. No production code needs changing, only the two new usings for the DataObject and Smartphones namespaces plus the SMS alias.